Approval lines are keyed "type_chartTrx_chartLnk_...", and the first field is a type code. The enum that names these codes no longer matches the numbers the appointment lines actually carry. Notes and ortho visits get misclassified, so the enum needs to follow those codes exactly.

Today EncapsulateType sets only TxPlanned = 0 explicitly. Everything after it counts up implicitly: TxCompleted 1, ClinicalNote 2, SoapNote 3, OrthoNote 4, OrthoVisit 5, ExtOrtho 6. The key's first field is parsed into this enum, but the appointment lines use different numbers. Ortho visits are 14 and 15, not 5 and 6. The note kinds at 2, 3 and 4 also sit in a different order than the enum's names assume. Any comparison against a named member therefore picks the wrong kind, or none at all.

I'll give every member an explicit value taken from how ApptApprove2 and EditNotes read the codes. I'm choosing this over translating codes at each parse site, because the gap in the numbering has to be visible in the enum itself. TxPlanned and TxCompleted stay at 0 and 1, so the approval-library validation path is unaffected. I still need to check anything that relies on the old ordinal values, such as stored integers, loops over the range, or casts from the key. Callers that pass these values on, like the portal Add call, need a look too. A test should parse keys with types 2, 3, 4, 14 and 15 and pin each to its expected member.